The Barcode/RFID auto-test code for the InMotion device still imports namespaces it does not use, or that may no longer resolve now that the code lives under PRIRONOR.Lars3. These imports should go so the file builds cleanly, matching the rest of the migrated module.

This file already sits in PRIRONOR.Lars3.AnaNewDevices.InMotion.AutoTests.BarcodeRfId and uses Lars3 namespaces throughout. It still imports PRIRONOR.Lars3.AnaNewDevices.InMotion.Style and PRIRONOR.Lars3.Step.Steps, though. Other files in the module are moving from Calralio to Lars3 and dropping imports along the way, such as ServerCommunication, Configuration.Service.Json and the InMotion.Result using. So these two probably either no longer exist in the Lars3 tree or just add noise and warnings. I need to check the file body to confirm that no type from either namespace is still referenced before I remove them. If one is still used, the right fix is to point it at the type's new home, not to delete the import.

I'm only deleting these two directives. The Checklist, Properties, Mechanics, Primitives and Style.Controls imports stay as they are. No runtime behaviour changes. What a check should pin down is that the project compiles with no unresolved-namespace errors and no unused-using warnings for this file. The existing Barcode/RFID tests, if there are any, should still pass without changes.